The app-container test only checks that the open-case view model resolves. It never proves that a case passed on the command line actually opens when its schema is usable, or that it is refused when the database is missing. A startup regression could slip through unnoticed, so the test should pin down both outcomes.

Right now the test reloads artifacts, notifies listeners and then just asserts that IOpenCaseViewModel is not null. Resolving the view model says nothing about whether OpenCase succeeds. The behaviour I care about is that a case opens, and the main window is marked viewable, only where the schema is usable. So I want to call OpenCase on a real folder and check the bool it returns, both ways. EarlyContainerTests already has MakeCase, which builds a temp folder whose database has a schema this program opens. I'll make it internal and reuse it rather than write a second case builder here. The other test file's private copy can then go and call it too.

The first assertion is that OpenCase on the fresh folder returns true. Then I delete Case.mfdb and assert that a second OpenCase returns false. That covers the unusable-case path without needing to construct a bad schema. The temp folder must be removed even if an assertion fails, so the checks sit in a try with a recursive Directory.Delete in finally. That needs System.IO. The rest of the startup sequence, MainLayoutViewModel initialization and the remaining resolves, stays after this block.